Callers of the OBS provisioner get back the paths to the scene collection and user JSON files plus the WebSocket password, but what they need in order to use an instance is how to reach it: its WebSocket URL and password. They also need the path of its no-screen image.

Today IOBSProvisioner.ProvisionOBSInstance returns a tuple of sceneCollectionFilePath, userJsonFilePath and webSocketPassword. Those two file paths are setup details of the provisioning. A consumer that wants to drive the instance still has to work out the WebSocket address from the port itself. It also has no way to find the no-screen PNG that each role ships. The tests expect resources named "JamCast.Runtime.Resources.<instance>.no_screen.png" for Client and Controller, so each instance has its own image.

I'm reshaping the return tuple to (webSocketUrl, webSocketPassword, noScreenPngPath) and updating the doc comment to match. The parameters stay the same. Every implementation, probably DefaultOBSProvisioner, has to build the URL and extract the PNG. Every caller that destructures the old tuple also needs a look. The tests should pin down that each role embeds no_screen.png, global.ini, basic.ini and streamEncoder.json, and that basic.ini contains ServerPort=14456, the port that gets rewritten. They should also check that the stream CopyToAsync helper copies every byte and reports a running total at each 4096-byte chunk.